In the searcher form's grid, typing into a cell that is not yet being edited is unreliable. The first typed character should replace the cell's contents, with the caret after it. Today the character is held back and only applied later, when the grid asks for the formatted value. That means the cell can briefly show stale text. It also means the keystroke depends on a later call to take effect, and control characters get stashed the same way as printable ones. Typing straight into a cell should simply begin editing with that character.

At the moment, OnKeyPress only records the pressed character into a tempKey field. The real work happens later, in GetEditingControlFormattedValue. There the code compares the control's Text with the current cell's value, may reset Text to that value, and then overwrites Text with tempKey, clears tempKey, and moves SelectionStart to 1 when the text is one character long. So the first keystroke becomes visible only when the grid happens to ask for the formatted value. A getter is doing edits as a side effect. And every key, including control characters such as Backspace or Enter, gets stashed as text.

As far as I can tell, only the key that starts editing reaches this control's OnKeyPress. The grid forwards that key to the control, and later keys go to the inner text box. So OnKeyPress is the right point to act, and it can act at once. I'll set Text to the character, put SelectionStart at 1, and mark the event Handled, so the character isn't inserted a second time by the base handling. Non-control characters only are handled this way. Control keys fall through to the base behaviour unchanged.

With that in place, tempKey goes away, and GetEditingControlFormattedValue becomes a plain return of EditingControlFormattedValue with no side effects. I still need to check that nothing else reads tempKey. A test should start editing a cell that has existing text by pressing a letter. It should then expect the text to be exactly that letter, with the caret at 1. Later keys should append normally, and pressing a control key should not replace the text.